The Settings page lists profiles, but it gives no way to save the current setup as a new profile or to add a profile from a file. Users want to capture their present configuration and import shared profiles right from that page, next to the profile list.

On the Settings page, the profiles expander holds the profile rows, and each row has apply, edit and export, with delete allowed only on user profiles. The reapply card comes next. Nothing on the page starts a new profile. The view model is getting SaveProfileCommand and AddProfileFromFileCommand, plus texts for a header, a description and two buttons. What remains is to show them. I'll put a card right after the profiles expander, built with CreateCard and WithContent like the other cards, so it looks the same.

I'll keep the button row in a small helper in this partial, next to the existing helper that returns buttons. It's a horizontal StackPanel with spacing 8, and CreateCommandButton binds each button's text and command by nameof, so a renamed property breaks the build instead of binding silently. I'm not adding a second expander. The two actions belong to the page, not to any single profile row. The other partial has to add the card to root. A test should probably confirm that both commands bind.